Rays are missing two queries the other linear entities now offer. A ray does not report its start point, though it has one. Callers also have no way to find the nearest points of two skew rays' carrying lines, and no clear "parallel" answer when those points are not unique.

Today Ray3d only clamps parameters below 0.0 up to 0.0 and reports its EntityType. The base LinearEnt3d is gaining a virtual hasStartPoint that returns false, with LineSeg3d overriding it. Without an override here, a ray would claim to have no start point. The override should fill in m_point, the parameter-0 point, and return true. hasEndPoint keeps the base false, since a ray runs on without end.

For the closest points I solve the usual two-line least-distance system using the dot products a, b, c, d and e. Its determinant a·c − b² is the squared length of the cross product of the two directions. I return false when that value is within Tol.defaultTol.equalVector times a·c. That scales the check with the vector lengths, and it also makes a zero-length direction give false instead of dividing by zero. I deliberately do not clamp to the rays' ranges. The documentation says these are points on the carrying lines, unlike the base intersectWith, which enforces ranges. A test should cover skew rays, parallel rays returning false, and a case where a nearest point has a negative parameter and is still returned.